BaseUtility is reached under several different namespace paths across the project: SyvaVia.BaseUtility, SyvaVia.ncBaseUtility.BaseUtility, SyvaVia.ClassesBasicas.BaseUtility, SyvaVia.GlobalsSig4.BaseUtility. Files also carry stale imports such as ObteRa.DAO and ObteRa.Servicos. This makes the helpers hard to find and the build fragile whenever namespaces move. The remittance report process, ImpressaoRemessaPEProcess, should reach BaseUtility through the single SyvaVia namespace, like its sibling files, and drop imports it no longer needs. Report output, the system code fallback and the connection string choice must stay exactly as they are.

ImpressaoRemessaPEProcess currently imports ObteRa.DAO and ObteRa.Servicos. It then calls SyvaVia.BaseUtility with the full name in four places. AddIdentifClienteUrl builds the "AbrirDoctos.aspx?LANCTO=" link when tem_docto is greater than zero. GetCodigoSistema is the fallback when _CodigoSistema is 0, used both for ListaParametros and for dbParameters[5]. Retorna_StringConexao is used when _StringConexao is null or whitespace. The behaviour is fine. The problem is how the helper is named. Other files in the same effort point at BaseUtility through different nested namespaces or a using alias, and they are all being moved to the one SyvaVia namespace.

I will replace the two ObteRa imports with a single using SyvaVia and shorten each call to BaseUtility. I could instead keep the fully qualified SyvaVia.BaseUtility form, which already compiles. But the sibling files are dropping qualified names and aliases in favour of the short name under one import, and matching them keeps the code uniform. I am leaving SyvaVia.CodigosSistema.Gerencial and SolvaDex.CryptorEngine fully qualified. They are not part of this consolidation and still resolve.

The main risk is name resolution. If any remaining import also exposes a type called BaseUtility, the short name becomes ambiguous and the build breaks. Dropping the ObteRa imports probably helps with that, but I still need to check the full using list. I also need to confirm nothing else in this file used types from ObteRa.DAO or ObteRa.Servicos, because removing those imports would otherwise break those references. The 0-means-"not set" rule for _CodigoSistema and the whitespace check on _StringConexao keep their exact conditions. Only the qualifier on the calls changes.

There is no runtime change to assert beyond the build itself. A compile of the project should pin down that every BaseUtility reference resolves to the SyvaVia one. A quick check of the report is also worth doing: with _CodigoSistema at 0, it should still pass the current system code. With an empty connection string, it should still use the context default. Rows with documents should still get the encrypted LANCTO link.